The settings scan misreads INI values in two cases. Once an empty value in a section has been repaired to "0", later keys in that same section are read at the wrong position. A value on the section's last line with no trailing line break is treated as missing, and the user's value is probably replaced with the default. Both cases should return the value actually in the file and leave correct text untouched.

ScanSettings takes a string snapshot of a section and passes it to the private readers. GetBool reads the single character after '=' from that snapshot, but the offset comes from FindSetting, which works on the live section. After an earlier key in the section gets "0" inserted, the live offsets are one past the snapshot's, so later reads land on the wrong character. GetInt and GetString find the line end with IndexOf("\n"). On an unterminated last line that returns -1. GetInt's Substring then throws and inserts the default. GetString's length goes negative but is not exactly -1, so it also falls into its handler.

I'll have each reader refresh str from the live section itself rather than relying on every caller to re-snapshot. In GetInt and GetString the refresh happens before FindSetting, so a key appended just now lies past the end of str. That still throws and gets its default as before. A missing '\n' is treated as ending at str.Length + 1, which makes the existing minus one cancel out, since there is no '\r' to drop. The stale-snapshot comment in GetInt's handler goes. Because the readers are private and GetInt calls MessageBox, the test calls GetBool and GetString by reflection. It checks that GetBool repairs an empty value to "0", then reads the next key correctly even though it is passed the stale snapshot. It also checks that GetString returns "12.5" from an unterminated last line and leaves the text unchanged.